On the limited-edition shop slot, the repurchase bonus icon does not reliably match the bonus the player actually receives: cash, chip, ticket and diamond icons can show up for the wrong reward. Each repurchase bonus should show the icon of the currency it actually grants.

The slot chooses a sprite by switching on `info.repurchaseBonusType`, but the case labels are `CommonDefine.StoreType` values. That enum describes store categories, not reward items, and its naming is confusing: `Money` carries a "cash" comment and `Gold` carries a "diamond" comment. The bonus type is probably an item id in the `BowlingKingCommon.eUserGiveItemType` space, the same space gift item ids use. If so, the two enums' numbers need not line up, so a bonus can pick the wrong icon or none at all.

I will switch the cases to `eUserGiveItemType_Gold`, `_Chip`, `_Ticket` and `_Diamond`, and keep the same sprite names. The cash icon moves from Money to Gold, and the diamond icon from Gold to Diamond. When no case matches, `spriteName` stays empty, as it does today. Stamina has no case here, so that gap still needs a look. Other places that read `repurchaseBonusType` against `StoreType` probably need the same fix. A test should check that each of the four item types produces its matching icon name.